In Card3DBadges, the loops that show, hide and position badges use a single-letter loop variable, `b`, which makes them harder to read at a glance. The variable should get a descriptive name that says it is a badge. Behavior must not change. Similar loops in other files get the same cleanup.

Two loops in Card3DBadges go over activeBadges with a Card3DBadge called `b`. The first one, in the show/hide method, runs after ReorderBadges. For each non-null badge it calls Show or Hide depending on `show`. The second one is ReorderBadges itself. It stacks badges that are both non-null and showing downward from zero and subtracts each badge's height. Both loops work. The problem is only that `b` carries no meaning in code that also talks about heights and positions. I rename it to `badge` in both loops. Nothing else in the loop bodies changes: the same null check, the same isShowing test, the same SetPos call and the same height subtraction.

A name like `item` or `current` would be just as vague. Those are exactly the names being replaced in the nearby thumbnail, energy-icon and error-popup code. `badge` names the thing itself. `badge` is local to each foreach, so I only need to check that no other local in these methods already uses that name. No new test is needed, because the ordering and show/hide results cannot change. A check that two showing badges of height 1 land at 0 and -1 would still hold.